When a product unit is deleted from the management screen, only one of its price records is removed. Any other prices tied to that unit stay behind as orphans. Deleting a unit should remove every price that belongs to it, so no stale pricing data remains.

The unit-deletion path runs after `sonuc` is true. It looks up prices for the deleted unit through `BLL_URUN_FIYAT().GetAll` filtered on `URUN_BIRIM_ID == SilinecekUrunBirimID`. It then takes `FirstOrDefault()` and deletes that single record if it exists. A unit can probably carry several prices, for example for different periods or customer groups, and every record after the first survives. Those leftover rows then point at a unit that no longer exists. The fix is to materialize the whole result with `ToList()` and loop over it, calling `Delete` on each `TBL_URUN_FIYAT`. Materializing before deleting means I never enumerate a live query while removing from it.

If there are no prices, the empty list simply skips the loop, which covers what the old null check did. The rest of the block, which I still need to look at, currently runs once inside the `if`. After the change it runs once per price, so I must make sure nothing in it is meant to happen only once. A test should create a unit with several prices, delete the unit, and assert that no price with that `URUN_BIRIM_ID` remains. A unit with zero prices should delete cleanly.